The bonus-level tests only drag the bunny to the right and feed 40 collected objects before checking the 10-gem reward. We want them to cover leftward movement and a smaller collection count, so that fixes to bunny movement and bonus-level logic get checked more closely.

Right now the first bonus test sends "drag 512 100 300 0" and asserts that the bunny's x position ends above 250. It only ever exercises a rightward drag. Bunny heading code is being reworked: the sector index now rounds first and then takes % 8. A drag the other way, -300, with an assertion that x goes below -250, checks that negative movement still carries the bunny well off centre. The tolerance stays symmetric with the old check. The pause, timer and Escape steps after it stay the same.

The second test calls BonusLevelMenu.Instance.GoodObjectCollected forty times, waits 36 and expects "You earned 10 Gems". Forty is probably well past whatever threshold gives ten gems, so the test would not notice a change in scoring. I'm dropping it to 30 and keeping the same expected text. I still need to confirm the gem formula really gives exactly 10 at 30 collections. The test should pin that earnedGems string.